The MELNEVEX provider methods for account info, demographics, point balance, redeem, return and cancel still carry local variables named for XML (requestXml, responseXml), even though the serializer produces and reads JSON. Each method also copies the raw response into a second string just to log it. The names mislead anyone reading the logging code about what payload format goes over the wire, and the duplicate variable is noise. The wanted outcome is a cleanup: names that say the payload is JSON, no redundant copies, and log entries with the same messages and payloads as before.

Each of the six service-call methods follows the same pattern. It declares url, requestXml and responseXml as empty strings and reads its endpoint from an AppSettings key (AccountInfoUri, ParticipantInfoUri, RedeemPointsUri or ReturnPointsUri). It initializes the provider event, serializes the request into requestXml and logs it. It resets StartDateTime, calls GetMELNEVEXResponseFromRequest to get rawResponse, and deserializes that into the typed response. Then it assigns responseXml = rawResponse, updates the provider event, and logs responseXml. The serializer's Serialize and Deserialize<T> work on strings that are probably JSON, so the "Xml" names are simply wrong about the format. I'll confirm that against the serializer's type before renaming.

The responseXml variable adds nothing. It is only ever assigned from rawResponse, right before the provider event update and the log call, and it is read in exactly one place. Logging rawResponse directly produces the same logged text and removes a line from each method. In the demographics method the assignment line also has trailing whitespace, so that goes away too. For the request side I keep a local, because the serialized string exists only in that variable, and rename it to requestJson.

I could instead inline serializer.Serialize(...) into the MakeLogEntry call and drop the request local as well. I'd rather keep it. The comment in AccountInfo explains that the request is logged before sending so the payload survives a failed call, and a named local keeps that step visible. It also leaves the value easy to reach if a later change wants it in the catch blocks. Whether any catch block already refers to requestXml or responseXml is something I need to check across all six methods before deleting the declarations, because a leftover reference would fail to compile. The catch handlers for WebException are not in the part I'm editing, so I'll search the whole file for both names.

I'm not changing the log ordering, the message strings, the severity, or the point at which StartDateTime is reset. Note that the point-balance method serializes melnevexAccountInfoRequest for the log but sends localRequest, which is built from it with only AccountNumber copied. The logged request may therefore differ from what is actually sent. I'm leaving that as it is, since this is a rename and cleanup. The cancel method logging under "ReturnPoints" also stays. One small behavioral point needs checking: before, if Deserialize threw, responseXml stayed empty; after, no such variable exists. Since responseXml was only used in the success-path log, that difference matters only if a handler read it.

Every method changes in the same two places: the declarations at the top and the try block body. All six methods need the same edit, so I'll apply it uniformly and then search to confirm neither old name remains anywhere in the file.

Testing should pin down that the logged payloads are unchanged. For each operation, feed a stubbed response string through GetMELNEVEXResponseFromRequest. Then assert that the "Sending …" log entry carries the serialized request and the "Received …"/"PointBalance Response" entry carries exactly the raw response text. Also assert that the returned status is still SUCCESS when deserialization works.